The startup splash has no single entry point that respects the Windows "show animations" setting. Callers must decide about motion themselves, so the splash may animate or fade when the user has turned animations off. The splash should honour that setting both while it runs and when it is dismissed.

StartupSplashView already has SetMotion(bool), which releases every animated property before it applies anything, so calling it twice does not stack a second animation. It also has a DismissAsync that takes a flag deciding between a fade-out and an immediate hide. Every caller still has to look up the system animation preference and pass it in, and it is easy to get this wrong in one place. I'll add StartAmbientAnimation and CompleteAsync as thin wrappers that read SystemParameters.ClientAreaAnimation and forward it. That keeps the decision inside the splash and leaves SetMotion and DismissAsync available for tests or for explicit overrides.

CompleteAsync returns the Task from DismissAsync, so the host can await the fade before it removes the control. Elsewhere, MainViewModel's auto-login becomes a stored Task exposed through StartupAsync. The splash host probably waits on that task and then calls CompleteAsync, and that wiring still needs a look. A test should check that with animations off the splash ends at once without a storyboard running, and that calling StartAmbientAnimation again does not duplicate the animation.